The fax history panel's code still uses call-history names for its own members. The two tab title text blocks are called title_tab_incoming_call and title_tab_outgoing_call. The nested sort-bar class holds its two list references as stack_incoming_call and stack_outgoing_call, even though they hold incoming and outgoing faxes. This looks like leftover naming from a copied call panel, and it makes the fax code confusing to read and maintain. Rename these members so they describe faxes. Behaviour, layout and text must not change.

The fax panel class has two private TextBlock fields, title_tab_incoming_call and title_tab_outgoing_call. The two tab-building methods create them, set their alignment, foreground color and text, and resize() sets their font sizes. The text comes from the "fax_incoming_title_tab" and "fax_outgoing_title_tab" strings, so these are clearly fax titles. In the same way, the nested sort-bar class, which holds lst_incoming_fax, lst_outgoing_fax and a FaxPanel reference, keeps its ListVirtual references as stack_incoming_call and stack_outgoing_call. Its constructors assign those from parameters already named _stack_incoming_fax and _stack_outgoing_fax. So within one assignment the name switches from fax to call.

That mismatch is the whole problem. Nothing misbehaves, but a reader who meets stack_outgoing_call in refresh_outgoing_fax could reasonably think it points to a call list. Neighbouring fields already use the fax wording: sort_bar_incoming_fax, sort_bar_outgoing_fax and lst_incoming_fax. I'll rename the four identifiers to title_tab_incoming_fax, title_tab_outgoing_fax, stack_incoming_fax and stack_outgoing_fax. That matches the constructor parameters and the methods that use them.

I could also have shortened them to the inc/out style used by lst_virtual_inc, but the _fax suffix is the dominant convention in this class. Another option was to leave the fields alone and add comments, but the names are what mislead, so renaming is the direct fix. I'm deliberately not touching lst_virtual_inc and lst_virtual_out. They aren't misleading, and changing them would widen the change for no gain.

All four fields are private: the title fields in the outer class, the stack fields in the nested class. That means every reference should be inside this file. For the titles, those are the declarations, the two tab builders and resize(). For the stacks, those are the declarations, the two constructors, refresh_outgoing_fax and refresh_incoming_fax. The compiler will catch any use I miss. I still need to check that nothing reaches these names through reflection, string-based binding or XAML, which is unlikely for objects built in code. I also need to check that no other partial class declaration in the project refers to them.

Each constructor assigns only one of the two stack fields. The incoming constructor sets stack_incoming_fax, and the outgoing one sets stack_outgoing_fax. The other field stays null, just as it does today. The rename keeps that exact pairing, so refresh_incoming_fax and refresh_outgoing_fax keep touching the same lists. I must not cross them while editing. Getting incoming and outgoing swapped in the tab builders or in resize() would quietly put the wrong title or font size on a tab, so I'll keep each line's direction unchanged.

There is no new behaviour to test. The checks are that the project builds and that the fax panel looks and behaves as before. Both tab titles should show their localized text and scale their font with the zoom factor in resize(). Refreshing each history list should clear and repopulate the correct ListVirtual. If a UI smoke test exists for the fax panel, running it after the rename is enough to confirm nothing shifted.